The data-layer mappers in the ralmelio.data namespace build entity objects from query rows by short names like Contato, Empresa, Romaneio, NotaFiscal, TabelaPreco and Endereco. Those names now clash with same-named types visible in the data layer. Unqualified references become ambiguous or bind to the wrong type, so the project no longer builds, or the mappers risk building the wrong objects. Every mapper should clearly build the domain entity types from ralmelio.entities, with the same fields and values as before, so that the data layer compiles and returns correctly typed entities again.

This mapping method turns each row into a domain object with a large object initializer. It reads values through item.GetValue with dotted column names such as "Cliente.Contato.ID" and "NotaFiscal.Serie.Especie.ID". The code sits inside namespace ralmelio.data. Some references are already qualified: ModificadoPor uses entities.Usuario, and Filial uses ralmelio.entities.Filial. Most nested objects are not. They are Romaneio, Contato, Empresa, OperacaoVenda, TabelaPreco, Terminal, CondicaoPagamento, PedidoVarejo, Endereco, NotaFiscal, SerieNF and EspecieSerie, and they rely on the using for ralmelio.entities to resolve.

The catch is how C# looks names up. A type declared in ralmelio.data, or in the enclosing namespace chain, wins over a type brought in by a using directive. A type pulled in from two usings is simply ambiguous. Types with these short names are probably visible now from the data namespaces. That is likely why the ralmelio.data.Base, Classes, Classes.Query and Ei usings are being dropped from at least one sibling mapper. So a bare Contato or Empresa no longer reliably means the entity. At best the build fails with ambiguity errors. At worst a property assignment quietly targets a different type where conversions allow it.

I could rename the clashing data-layer types, but that spreads far beyond the mappers. I could add using aliases at the top of each file, but that hides which type is meant at the point of use. A global:: prefix is noisy. The file already uses the entities. prefix for Usuario, and one sibling mapper uses it for SaidaStatus. Inside namespace ralmelio.data, entities resolves through the parent ralmelio to ralmelio.entities, unless some ralmelio.data.entities namespace exists, which I should double-check. So I qualify each clashing constructor as entities.X and keep the form consistent with what is already there.

I only qualify the names that can collide. Cliente, Vendedor, Transportadora and SefazNotaFiscal stay bare. So do the NotaFiscalSefazStatus enum and the ralmelio.entities.Filial reference, because those names probably have no data-layer twin. If the compiler flags any of them, they get the same treatment. The nested conditional branches matter too. NotaFiscal is built only when "NotaFiscal.ID" is non-null. SerieNF and EspecieSerie are built inside further null checks. Those inner constructors need qualifying as well, or the ambiguity moves one level deeper. The guards themselves, the column keys and the conversion calls such as ToGuid, ToEnum and ToBooleanNullable stay exactly as they are.

The same fix is needed in the other mappers under ralmelio.data that build entities. The sale-output mapper needs it for Empresa, Contato, NaturezaOperacao, TabelaPreco, CondicaoPagamento and Endereco. The order-item mapper needs it for SKU, Produto, Linha, TipoProduto, Colecao, Grupo and Marca. The purchase mapper needs it for Usuario, Classe, NaturezaOperacao and Empresa. Where a file no longer needs the data sub-namespace usings, I drop them, which removes one source of collision. Any remaining files should get a full build pass to catch stragglers.

A good test maps a populated row through this method. It checks that Cliente.Contato, Filial.Empresa, OperacaoVenda, TabelaPreco, NotaFiscal and NotaFiscal.Serie.Especie are instances of the ralmelio.entities types, and that their ID, Codigo and Nome values match the row. A second row with null "NotaFiscal.ID" should leave NotaFiscal null. One with a NotaFiscal but a null "NotaFiscal.Serie.ID" should leave Serie null, so the conditional paths are still covered. Above all, the solution has to compile with no ambiguity errors.